In the payment window's bar-code payment switch, the order and operator strings built for the KL, ZLB and AnHui NongJin channels sit in locals named text3, text4, text11, text5 and text6. These names say nothing about what they hold. That matters most because the AnHui NongJin order text puts the amount in cents while the KL text puts it in yuan. Please give these locals meaningful, channel-specific names so each branch reads clearly. Behaviour must not change: the strings, the log output and the values sent to BarCodePay all stay exactly the same.

Each case of the payment switch builds one or two descriptive strings and passes them straight into BelleRa.OnlinePaymentManager.BarCodePay. In the KL branch, text3 is the order text ("订单号:{0}，支付金额{1}" with tzxTraceCode and m_payMoney) and text4 is the operator text built from CurrentUser.v_name. The ZLB branch builds text11 from the same order format and passes it with an empty operator argument. The AnHui NongJin branch builds text5 from iPayMoney instead of m_payMoney. Its text6 adds the user's v_no as an account. Both also go into the info log as orderInfo and operatorInfo.

The numbered names come from nowhere meaningful, and they hide the one real difference between the branches. The comments already explain that AHNJ sends the amount in cents and KL in yuan. Someone reading text5 against text3 still has to scroll up to learn which is which. Since every case shares one method body, a generic name like orderInfo would also clash across cases. C# switch sections share a scope, so a local declared in one case cannot be declared again in another.

That scope rule is why I am choosing channel-prefixed names: klOrderInfo and klOperatorInfo, zlbOrderInfo, and ahnjOrderInfo and ahnjOperatorInfo. The prefix keeps the names unique within the switch, ties each string to its branch, and echoes the orderInfo/operatorInfo labels the AHNJ log line already uses. I could wrap each case in its own braces and reuse short names, or pull the formatting into a helper. Either would change the structure more than a rename needs to. A helper would also tempt a merge of the yuan and cents formats, which must stay different.

The edit is purely local. Each renamed variable is used only inside its own case: KL in the BarCodePay call, ZLB in its BarCodePay call, and AHNJ in both the log line and the call. The format strings, the arguments, the argument order and the empty strings stay exactly as they are, including systemTraceNo and deviceNo. Other cases in this switch, such as WXYS, probably declare their own locals. I still need to check that none of them already uses one of the new names, because a duplicate declaration in the shared scope would fail to compile. Text in the log messages and the SystemLogger call is not touched.

The risk is swapping arguments while renaming. For example, ahnjOperatorInfo could end up in the order position, or KL could pick up the cents variant. I will compare each BarCodePay call position by position against its current form. I will also keep m_payMoney in the KL and ZLB strings and iPayMoney in the AHNJ string.

A test, if one can reach this code, should capture the orderInfo and operatorInfo that each channel passes to BarCodePay. For KL, it should show the yuan amount plus the operator name. For ZLB, it should show the yuan amount and an empty operator. For AHNJ, it should show the cents amount plus the name and account, and the logged values should match the sent values. The result must match the current behaviour exactly, so a simple before-and-after comparison is enough.